Much of the tutorial controller uses meaningless local names such as text, text2, flag, num, num2, transform2, component2 and component3. The story-id checks, the training-button steps, the daily-quest cooldown check, the battle and UI tip boxes and the highlight overlay are hard to read and review because nothing says what each value is. I want these locals to have names that describe what they hold, so the tutorial flow can be followed and changed with confidence. Nothing the player sees and no tutorial step order may change.

The tutorial manager works, but its method bodies are hard to read. The story-id checks in the step handlers put args[0] or args[1] into locals called text, text2 and text3 and compare them to needActiveTutorial._storyId. The training steps keep the locked TrainingButton in transform and transform2. The daily hint reads remain_count into num and cooldown_time into num2. IsNeedCheckTownUI builds its result in flag. The two tip-box builders use component, component2, component3 and gameObject for the message box, the panel, the tween and the ModalMask child. HighlightTarget uses transform and transform2 for the Arrows and tips children, with flag and flag2 for whether each is shown. None of these names says what the value means, so a reader has to trace every line back to its source.

The fix is to rename locals only, each after what it holds: storyId, trainingButton, remainCount, cooldownTime, needCheck, tutorialName, rageEnabled, battleTutorials, messageBox, panel, modalMask, tweenAlpha, arrows, showArrows, tips and showTips. I am not pulling the two nearly identical tip builders into a shared helper, and I am not reworking the Timer.ServerTime comparison. Either would change structure or behaviour, and this pass should be one a reviewer can accept just by checking that every old name maps to exactly one new name. Logic, literals, the existing comments and names that already read well, such as child2, tutorialDataByName and localPosition, stay as they are.

I have to get the C# scoping right. The same new name appears more than once in a method. storyId shows up in several step cases, and trainingButton in cases 5 and 6. That works only because each declaration sits in its own block: the braces around cases 5 and 6, and the if-blocks around the story checks. Before settling on storyId I still need to look at each enclosing method for a parameter or outer local with that name, since C# rejects a nested local that hides one. The same applies to tips and arrows in HighlightTarget, whose parameters are tipsName and arrowName and so do not clash, and to tutorialName beside the lambda parameter sTn. If the Singleton base probably derives from a Unity component, the old locals named transform and gameObject hid the inherited properties. The new names remove that trap and do not change which object the code touches.

Some behaviour should be recorded so the rename leaves it alone. At step 5, level 4 or more shows the ProficiencyAdvance_1 tip, sets SubStep to 7 and returns. Lower levels highlight without the tip and then move on to step 6. At step 6, a level below 3 re-highlights and returns, and otherwise the tip appears. The daily hint casts remain_count through double before int and compares the server time plus the cooldown with the server time. OnPlayerBorn passes whether RageMode is complete as RAGE_ENABLE. The battle-tutorial loop starts each matching tutorial that is not yet active and completes the ones that are.

No other file should be affected, because every renamed identifier is a method-local and nothing outside can refer to it. A build is the main check that no declaration collides and no use was missed.

There is no new behaviour to test, so checks should confirm the old behaviour still holds. At step 5, level 4 should move SubStep to 7 and level 2 should not. At step 6, level 2 should keep the step in place. A positive remain_count with a zero cooldown should start the daily hint, and a cooldown of 30 should skip it. OnPlayerBorn should pass the RageMode completion state through. Opening a PlayerStory with a matching story id should start or complete the listed battle tutorials. The tip boxes should still get depth 600, text width 330, a hidden ModalMask and the tween delay whenever lastTime is above 0.001.